The TT level tests don't cover the GHS stone puzzle. When the level starts, the ring of six stones is shuffled at random. The player puts them back in order by tapping stones. A tap sends a stone to the empty centre, brings the centre stone back to the empty slot, or slides a stone next to the empty slot into it. Once the stones are back in order, the souvenir should appear and be collectable.

We need a play test that solves whatever ring it is dealt and confirms the finish element shows. It should also confirm the task can be collected with no errors. That way, a regression in this pop-up is caught.

The existing TT tests enter the city, tap a task's entry button, drive the pop-up and then call Collect and NoErrors. Nothing exercises AT_Game2_GHS_TT. The catch is that the starting ring is random. The panel keeps it in a private list, stroageOfIdxs, which maps each slot to a stone, with stone 0 fixed in slot 0. A fixed script of taps therefore can't work. The test has to read that field by reflection and plan its taps from the actual layout.

I could hard-code a sequence for each possible permutation, but that doesn't scale. A small breadth-first search over states does. A state is the slot array, with -1 marking the hole, plus the centre stone, with -1 meaning empty. The search applies the three tap rules for each of the six stones and returns the shortest tap list that ends with an empty centre and every stone in its own slot. "Next to the hole" means (at+1)%6 or (at+5)%6 on the ring. The state space is small, so searching it inside a test is cheap.

There is one edge case. If the shuffle happens to deal the ring already in order, the search returns an empty list. The panel probably checks for a solved ring only after a move, so in that case I add two taps on stone 1. The first sends it to the centre and the second brings it back, which triggers the check without changing the ring.

Pressing panel.stones[i] needs the stones array to be populated in the test builders. I have to register "AT_Game2_GHS_TT.stones" with a length of 6 in the Builders size table next to the other array sizes, or the button references won't exist. Between taps I run StandIn for 0.5s so each move animation can settle, then run it for 4s before the check. The test should pin down three things: after the solving taps, task.finishElement is active; closing the window and collecting works; and no errors were logged.